When the app seeds its categories from the bundled data file, the categories lose their icons: the seed only carries each icon as a name, and the numeric drawable id the screens use is never filled in. Categories seeded on first launch, including nested subcategories, should show their proper icons, because the home list is built from them.

Today UpdateFromFile deserializes the seed with MisarexSiteParser.DeserializeSeedData. It then deletes the stored categories, inserts seed.Categorias and saves seed.Parametros. Each Categoria carries its icon as the string Ico, but nothing turns that into IcoID, so the inserted rows probably keep IcoID at 0. The home list adapter probably reads that id. The lookup needs the Android resource table, which only the app side has. So the update path has to resolve the drawable by name through Application.Context's Resources.GetIdentifier, using the package name and the "drawable" type. It must do this before the insert.

I walk the tree recursively through CatHijas so subcategories get ids too. The edge cases: a blank Ico maps to 0, and a null Application.Context also maps to 0, which is the case when the core runs without an app, as in its tests. An unknown name also gives 0 from GetIdentifier. I still need to check that the server refresh path sets IcoID the same way, and whether CatHijas can be null. A test should pin down that nested categories get ids and that a missing context yields 0 without throwing.